The building-vibration window should handle a tall structure of 25 identical levels and give correct results for it. Its periods and mode shapes need to match the known exact solution, with every mode orthogonal to the others, so results for taller buildings can be trusted.

The tests in FrmVGLPruebas drive the window through controls such as NUDGL and NUDModos. They read periods from Tvgl and mode shapes from Fi. For a chain of N identical levels, fixed at the base and free at the top, there is an exact answer: w_n = 2√(k/m) sin((2n − 1)π/(4N + 2)). With the default mass and stiffness that gives T_n = π/(10 sin(...)). I probably need to check whether NUDGL even allows 25 today, and whether the eigen solver keeps that accuracy at this size. Closely spaced high modes and near-equal eigenvalues are where an iterative solver drifts. So the control limit or the solver may need to change before this passes.

The test should set NUDGL to 25 and check all 25 periods to 9 decimals against the exact formula. That covers the lowest and highest modes, not just a few. For mode shapes, I check orthogonality by normalized dot product for three pairs. The pair (1, 25) spans the whole range, (12, 13) sits in the middle, and (24, 25) are the two closest high modes, where loss of orthogonality would show first. Normalizing the product means the result does not depend on how Fi is scaled.